The model-level steepest-descent optimizer does not cope with a necessitation dependency whose term names a suboption of a system-of-systems technology option that belongs to another model. For example, "B needs Plating", where Armor is shared only with a second site. Evaluating such a dependency on a design of this model alone should not fail or log errors. This model's design holds no upgrade of that option, so the requirement counts as unmet, and each period that has B without Plating should count as one violation. This matters because shared options across sites are a normal setup in a system of systems.

A model's upgrade configuration only covers the options that model owns. A necessitation dependency can still point at a shared SOS suboption, here Plating under Armor, which was added to another model through AddSharedTechnologyOption. When the optimizer evaluates the dependency's response for this model's design, the evaluation probably looks up Armor's upgrade in a map that has no entry for it. That would throw, log an error during Setup or Run, or give a meaningless value. The exact failure point still needs a look in the dependency response evaluation.

I see two options. One is to reject such dependencies when the optimizer is set up. I don't want that, because a dependency reaching across models is legitimate at the SOS level, and only the model-only view lacks the upgrade. The better option is to treat an option that is absent from the design as having no upgrade in every period. The term is then unsatisfied, and the dependency is broken exactly when the target suboption is present. This keeps the per-period semantics the same as for in-model terms. Other places that read term suboptions against a model configuration, such as feasibility checks or repair steps, may need the same guard, and I need to check them.

The test builds the default model and makes the radar option single-update. It adds Armor with Plating, shares Armor with a second model, and adds the dependency targeting radar.ModelSuboptions(2), which is B. It then runs the solver on the probability constraint. The test asserts that the log holds no errors and that the best configuration picks B in some period. It also asserts that for every timeframe range the dependency's period value is 1.0 where the upgrade is B and 0.0 otherwise.